In PlayerMovement4, the water-splash code names the splash's x position `ddddd`, which tells a reader nothing. The sibling PlayerMovement scripts use equally meaningless names there. Give this variable a descriptive name that matches the other scripts, so the splash logic is easy to read. Behaviour must not change.

When the car hits water, PlayerMovement4 picks a splash position. If transform.position.x is below -2.3 it subtracts 0.6, otherwise it adds 0.6. It stores that in a local float called `ddddd` and instantiates the `water` prefab at that x, y 0, and the car's z, rotated 270 degrees about Vector3.right. The name hides the fact that it is just the splash's x coordinate, and each branch declares its own copy.

I'll rename both locals to `xpos`, because that is the name I'm settling on for the same spot in PlayerMovement3, 6, 7 and 8. That way the scripts read alike. I'm keeping the branch structure and the separate locals, not merging them into one expression or a helper, so this stays a pure rename. Each `xpos` is scoped to its own branch, so there is no clash. Nothing observable changes: the offsets, the threshold, the rotation and the later `speed = 0` are untouched. A test, if any, would only confirm the splash still spawns 0.6 outward on the side the car left.